When a command such as /fa-dump or /if-print is given a catalog file whose name starts with a digit (for example 2004.welratix), the tool treats the file name as part of the optional numeric range instead of as the catalog. Such a catalog should open normally, with or without a preceding range, so users need not rename their files.

GetRange reads up to two numeric tokens after an option and is bounded only by args.Length. The catalog path is the last argument, so when it begins with a digit the "start must be a number" test accepts it. Int32.Parse then throws, and the catch in Main reports an error, or it takes the name as the end of the range. The bound is wrong. Range parsing should never reach the catalog position. The caller already has a scan count that covers the arguments before the catalog. I'll pass scan into GetRange and compare pos against it in both checks, so a range can only come from tokens before the catalog. Checking the token's content more closely, for example whether it parses fully as a number, wouldn't help, because a catalog named plain "2004" would still be taken.

The call site in the option loop has to pass scan. I still need to confirm that scan really excludes the catalog for every command. Tests should cover /fa-dump 2004.welratix with no range and /fa-dump 9 2004.welratix with a start value, and both should produce the normal dump output.